The monthly patient grade routine keeps two values for each grade: the number ("1" to "5") and a Korean text label ("의료최고도", "의료고도", and so on). Only the number is ever used. The label is set in every branch and then dropped, which suggests it is written somewhere when it is not, and it probably triggers an unused-variable warning. Clean this up without changing which grade any patient gets.

In this method, the flags are summed and the branches are checked from grade 5 down. The first branch whose sum is at least 1, or else the final fallback, sets `strMonthPatGrade` and also `strMonthPatScore` to a label such as "의료중도" or "선택입원군". As far as I can trace, only the grade goes into the row. The values are added afterward in `patscorecalIndex` order, and the label never seems to be read. So it is dead state. It makes readers think the label is stored, and the compiler probably flags it. Before I delete it, I'll search the rest of the method for any read of `strMonthPatScore`. Removing the declaration would then make the build fail on any read I missed, which is a useful check.

I could instead add the label to the output row. That would change the column layout that `patscorecalIndex` controls, and the code that reads the row would have to change too. Nobody asked for that, so I'm only removing the label. The branch conditions, their order and the grade strings all stay the same, and so does the rule that every flag is still written out. A test should run one input through each of the five branches, including the fallback to "1", and check that the grade and the written row match what they were before.